During the tutorial's dimension switch, the player is held in place for a hard-coded 0.4 seconds. That duration is not tied to how long the switch actually freezes the game. Tuning the switch's freeze time then leaves the tutorial hold out of step. The hold should always last exactly as long as the switch's freeze.

Right now the tutorial coroutine calls initiate_switch on the DimensionSwitch component and then sets the player's Rigidbody2D constraints to FreezePosition. It waits a literal 0.4 seconds before releasing the constraints. The number duplicates knowledge that belongs to DimensionSwitch, which is the code deciding how long the freeze lasts. If someone changes the freeze there, the tutorial either lets the player drift while the game is still frozen or holds them after it resumes. I want a single source of truth, so I am exposing the freeze duration from DimensionSwitch as a public constant, FREEZE_TIME, and waiting on that. I prefer that over a serialized field read from the instance, because the duration is a design constant and a static reference avoids another lookup.

DimensionSwitch itself has to define FREEZE_TIME. Its own freeze logic should read that constant too, probably, so the two cannot diverge. That needs a look. The constraint reset afterwards stays as it is.